In the tooltip sign script, the code that places the tooltip text rows at indices 2 through 6 declares a throwaway float for each row. The float is set to zero and used only once, in the rotation call, which makes an already repetitive setup longer and noisier. The same clutter is being cleaned up in the other scripts that lay out this tooltip panel. I want the setup to read plainly, with each row's rotation visibly set to zero. Nothing should change in behaviour: every row must keep the same position, rotation, layer and text as today.

For each tooltip row from index 2 to 6, TooltipSign builds a position offset and adds thisPos to it, then sets the transform position. Next it declares a local rot2, rot3 and so on, each holding 0, and passes it to TransformSetRotation. After that it sets the sprite layer to RenderLayer + 3 and sets the text. The rotation locals do nothing useful. TransformSetRotation takes them by value, since the calls have no ref, so the local exists only to hold a constant and then is never read again.

The fix is to pass 0 straight to TransformSetRotation for each of the five rows. I'm leaving the position and layer locals alone, even though they look similar. TransformSetPosition and SpriteSetLayer take their arguments by ref, so those values must live in a variable and cannot be passed as literals. That difference is why only the rotation temporaries go.

The one point to confirm is overload resolution. An int literal 0 converts implicitly to float. If TransformSetRotation has only the float parameter, the call resolves exactly as before. I still need to check that there is no int overload of it in KL_Script that would be chosen instead. If there is one, I would write 0f to keep the float path. The sibling LaunchUnlock script and MainMenuManager are getting the same kind of tidy-up: redundant temporaries inlined and stray parentheses dropped around the delegate assignments. PlayerLightStun and Signiflyer lose copy variables in the same way. I'll keep the style consistent across all of these so the panel setup reads the same in each place.

There's no new logic to test. What matters is that the script still compiles and that a spawned tooltip looks identical: the five rows have zero rotation, keep their offsets from thisPos, sit at RenderLayer + 3, and the first four show TextA through TextD. The prompt row keeps its existing handling. A quick in-game check of a sign's tooltip, along with the LaunchUnlock tooltip, should be enough to confirm nothing moved or rotated.